The test suite has picked up tests that are slow, that check the same behaviour twice, or that check engine plumbing rather than game rules. One example is a long scenario in the production/logistics tests whose only check is that wood sent to a warehouse updates the campaign's products-moved-by-road statistic. We want a leaner suite that pins each behaviour once, so a failure points at one place and runs stay quick.

The test I'm looking at does a lot for one assertion. It starts the Founder campaign, places the headquarters, and drags a dirt road through a tile near trees. It puts a warehouse two rows off that road and a harvester within the warehouse's range. It opens the ResearchPanel to pick Wood, runs three days, and then calls SendToWarehouseOperation.Send on the harvester's wood. Finally it checks that CampaignController's statistics.productsMovedByRoad equals what was in storage. Almost all of the cost is setup and simulated days, and the setup walks over ground the surrounding tests already cover.

I'm dropping it outright rather than trimming it, and I'm handling the other files the same way. Where a check adds something real to a test that already builds the same state, I fold it in. The headquarters billing and currency-popup assertions are an example: they now live in the existing placement test. Where a test only re-checks small engine pieces, I remove it. That covers the manager instance, the event dispatcher, date rollover, staged startup and savegame updater ordering. The products-moved-by-road counter is the one real rule here. Before deleting, I still need to confirm that another test, probably a campaign or statistics test, exercises it through road transport. If none does, I fold the assertion into an existing logistics scenario instead.

After the removal I need to check what else it leaves behind. The campaign argument to ReadyGame, the warehouse-range helpers and any using directives in this file may now be unused. Other files already drop their orphaned System.Collections.Generic and TMPro imports.